The auto button on the battle operation screen has no test proving it does the right thing. When the player presses it, the role's two actions for the round should be sent as automatic commands, following the auto-battle settings the server pushed. The auto-fight panel should appear, and pressing its cancel button should turn auto battle off again. This needs to be locked down so regressions in auto fighting are caught.

The battle tests already drive the operation screen through PlayerOperation(), feed server messages in with Receive and read outgoing traffic with SentCommands(). Auto fight is the one path that has no test pinning it down. Here the server's Proto_SC_AutoBattleConfig for the role decides what gets played, not the player's picks. I set up a config for "battle-role" with a single Proto_AutoBattle of Type 0. It holds two Proto_BattleConfig entries of Type 2, which per the job comment means guard, guard. I deliver it as LSSPROTO_BATTLE_CONFIG_FUNC, then invoke m_Btn_AutoFight. Sending may not happen synchronously, so I pump EngineLoop.RunFrame for up to 60 frames until two new commands show up.

The assertions need to be exact. The count must be exactly before + 2, which rules out a third stray command. Both commands must have Isauto set and carry the Str "G", so the test pins the mapping from config type to action string as well as the flag. After that I check that m_Com_BattleAutoFight's collector is active, so the UI really switched to its auto state. Clicking m_Btn_Auto must then leave BattleManager.IsAutoBattle false, so the toggle is shown to be reversible. No production code changes with this; it is purely a regression test.